The token-code constants used by the CLOSE, INPUT and OPEN parsers have misleading names. COMMA actually means the '#' token, ASSIGN means the comma, TOK_HASH means an identifier, and REMARK means '#'. Comments written from those names wrongly describe the syntax, e.g. "close ,1 =,2". The names and comments should say what each token really is, so the parsing code reads correctly.

Right now LEX_TYPE maps COMMA to Lex.TOK_POUND, ASSIGN to Lex.TOK_COMMA and TOK_HASH to Lex.TOK_IDENT. LexCurrTokTypeEn maps REMARK to Lex.TOK_POUND. The behaviour is correct, because every comparison goes through these aliases to the right lexer codes. Readers, though, take the names at face value. The CLOSE loop's comment says a file number is "preceded by a comma" and gives the example "close ,1 =,2". The INPUT comment talks about a "leading comma" and a "TOK_HASH token", and the OPEN comment calls '#' a REMARK token. I'll rename the constants after the tokens they hold: POUND, COMMA and IDENT in LEX_TYPE, and POUND in LexCurrTokTypeEn. STRINGKWD and TOK_EOLN stay as they are.

I'm renaming rather than rewriting the callers to use the Lex constants directly, because that keeps the change local. The values don't change, so parsing is unaffected. The catch is that COMMA now has a different meaning, so each use has to be switched carefully. Old COMMA becomes POUND and old ASSIGN becomes COMMA, in CLOSE and INPUT alike. A missed use would still compile and would quietly swap the checks. Tests should confirm that "CLOSE #1, #2", "INPUT #1, x" and "OPEN … AS #n" still parse, and that the CLOSE and OPEN forms without '#' still raise the syntax errors.